The transform from a nested view element up to its root comes out wrong once any element in the chain is rotated, skewed or scaled unevenly; plain offsets look fine. The matrix helpers should follow the same row-vector convention as the Silverlight Matrix type, and the inverse should give correct offsets. That way hit-testing and coordinate mapping agree with what is drawn.

Today MatrixHelpers.Multiply(a, b) builds the offset as a's linear part applied to b's offset, plus a's offset. That means b is applied first, then a. The Silverlight Matrix type treats points as row vectors, so a helper that does not match it mixes up M12 and M21 in the offset terms. The inverse helper has the same mistake: its OffsetX and OffsetY use M12 and M21 swapped. The right inverse offset is minus the offset times the inverted 2x2 part. I want Multiply to mean "apply a, then b", matching the platform. The two loops in this file build totalTransform by walking from the element up through GetParent(). At each level they add the element's GetMatrix() and then its Left/Top translation. Once Multiply's meaning flips, those loops must swap their arguments, so the running total comes first, then the element's matrix, then its translation. That keeps the intended order of each element's rotation/scale followed by its offset. Any other callers of Multiply probably need the same review.

Translation-only matrices compose the same way in either order, so existing offset-only tests would not catch this. A test should nest a child under a parent rotated 90 degrees with a nonzero Left/Top and check where a point maps. It should also check that a matrix times its inverse is the identity when M12 differs from M21.